The transit/station search code calls the astronomy engine through methods with meaningless names such as yw, yx and yy. Each name is overloaded across unrelated jobs: the same yx both steps a degree back to the previous division boundary and solves for the moment a planet reaches a degree. Anyone reading the transit-table loops has to open the engine to tell which routine runs. I want these engine routines to have descriptive names that say what they compute, and every caller to use them. Behaviour and results must not change; this is for readability and safer maintenance.

In this file the transit-table builder walks forward in time. It calls engine.yw(planet, day, ref stationFlag, ref stationDay, ref stationDegree) to get the next station. It then steps the target degree with engine.yy(degree, division) when the planet is direct (stationFlag == 1) and with engine.yx(degree, division) otherwise. Inside the while loops it calls engine.yx(dayNum, lastDegree, stationDay, stationDegree, ref transitDay, degree, planet) to solve for the crossing time. Further down, the single-direction routines seed the ascendant with engine.yw(transitDay) when planetNo is 0. Between them, yw and yx each stand for unrelated operations, and only the argument lists tell them apart. That is the real hazard: a slip in an argument list could silently bind to the wrong routine.

I'll give each engine overload its own name based on what its body does. The station finder becomes NextStation. The two degree steppers become NextBoundary and PreviousBoundary, which matches the NextBoundary and PreviousBoundary helpers this class already calls as this.NextBoundary in its own loops. The time solver becomes FindTransitTime, and the one-argument ascendant lookup becomes AscendantAt. The engine's own yw(double, double) modulo helper I leave alone. It is a plain wrap-around function used all over, and renaming it would spread the change far beyond the transit code. One other option is to route these callers to the local this.NextBoundary/PreviousBoundary and drop the engine versions. I'm not doing that, because I haven't confirmed the two implementations behave the same for every division, and this change must preserve behaviour exactly.

The renames have to land together wherever these routines are defined or called. That includes the engine's declarations, the sibling transit routine that uses aaza.yw/yx/yy in the same way, and the engine's internal calls to by.yw(x) for the ascendant. Because C# resolves overloads by signature, the compiler will flag any leftover call whose signature no longer exists. One caveat: a leftover yw(double, double) call would not be flagged, since it still compiles as long as some yw with a compatible signature remains. So I need to search every caller of yw, yx and yy rather than rely on build errors alone. Other opaque helpers in the same classes, such as the date-to-days yw, the moonrise routine, zb and zc, are worth naming in the same sweep while I'm there.

The edge cases to watch are the ones where argument order matters. FindTransitTime keeps the exact parameter order (start day, previous degree, station day, station degree, ref result, target degree, planet), and the ref parameters stay ref. In the retrograde branch the boundary step must become PreviousBoundary, not NextBoundary, even though the old name yx was shared with the solver. The special case for planets 3 and 6 with the 90-day gap stays untouched, and so do the division > 2 station-inclusion check and the endDay guards.

For testing, I'd build transit tables before and after the rename for a few planets, including a retrograding one and the ascendant (planet 0). I'd use several divisions with stations on and off, then assert that the degree, day and flag entries match exactly. A focused check that NextBoundary and PreviousBoundary return the same values the old yy and yx did for each division would pin down the stepper mapping.